The MongoDB channel interceptor keeps its per-call helper in a single property on a shared interceptor instance. When several threads run MongoDB operations at once, one call's helper can overwrite another's before its method ends. That corrupts monitoring data. Each thread's begin/end pair should keep its own helper.

Today the abstract interceptor keeps the helper from CreateInterceptorHelper in an ordinary auto-property, InterceptorHelper, with a private setter. MethodBegin probably assigns it and the matching end callback reads it back. The interceptor is probably a single shared instance, so two threads in MongoDB channel calls race on one field. Thread B's begin can replace thread A's helper before A's end runs, and A then reports against B's helper.

The smallest fix is to back the property with a ThreadLocal field and keep the property's name and protected/private shape, so subclasses and existing callers don't change. Passing the helper through the method environment would also work, but it needs the callback signatures to change. Caveat: this assumes begin and end run on the same thread. With async continuations they may not, so that still needs a look. The ThreadLocal is never disposed, which matches the interceptor's likely long lifetime. A test should run concurrent begin/end pairs on separate threads and check each end sees its own helper.